The digital output source states enum carries a long tail of alias members: SSC1, Ssc, SscState1, Ssc1PresentStatus, SwitchingSignalChannel1, AlarmState, SignalQuality, NoSource, PD and others. Each one is just another plugin's name for an existing state. Because of this, the same state is spelled several ways across the codebase, and matching on it is confusing. We want one name per state, used consistently by every plugin.

In DigitalOutputSourceParameterBase.States, after the real members up to Sc = 32, there is a block of aliases. Each one is assigned an existing value: Ssc1, Ssc2, Ssc3, Ssc4, Alarm, Quality, None or ProcessDataComm. Several carry duplicate Description attributes. Because they share underlying values, an enum value that is formatted or boxed probably resolves to an unpredictable one of the duplicate names. Comparisons still work numerically, but readers see SscState1 in one plugin, SwitchingSignalChannel1 in another and Ssc1PresentStatus in a third, and nobody knows which name is canonical. The sibling enums have the same problem: SioFunctionSelectionParameterBase.States has State, State2, Quality and Alarm, and the teach enum has SscChannel1 and SscChannel2.

I'm deleting the aliases rather than marking them obsolete, so the compiler finds every use. Every call site then needs the canonical name. DigitalOutputAddition moves to None and Ssc1 through Ssc4. The Selrivan model moves to Ssc1 through Ssc4. The OM60 doc switch moves to Ssc1, Ssc2, Alarm and Quality. O40DeviceModelBase moves to Ssc1 and Quality. SioDocViewModelBase moves to Ssc1, Ssc2, AlarmBit and QualityBit on the SIO enum. The numeric values stay the same, so device mappings don't move.

One thing to check is anything that persists or parses these states by name, such as settings or serialized chart tags. Those would break, so they still need a look. A test should pin that each device value, for example 100 through 400, maps to the canonical state and that its description is unchanged.